Every weather object subscribes to the weather manager's delete event. When the manager deletes any weather, every instance clears its own weather reference, even one whose weather still exists. A weather should forget its reference only when that specific weather is the one deleted.

The constructor registers OnDispose with m_WetherManager through AddDeleteEvent. The comment says the point is to clear the reference so an already deleted weather is not disposed twice. The handler receives the deleted WetherBase, but it ignores that argument and sets m_ThisWether to null unconditionally. Because every instance subscribes to the same manager event, deleting one weather wipes the reference in all the others. Those instances then probably lose track of a still-live weather and never dispose or update it.

The fix is to compare the argument with m_ThisWether and clear the reference only on a match. I'll also tighten the comment to say "this weather." A reference comparison is enough here. Two edge cases matter. If m_ThisWether is already null, the check never matches a non-null argument, so the handler does nothing. If the manager ever raises the event with null, a null reference would match and stay null, which is harmless. A test should create two instances, delete one weather, and assert that only its owner's reference is cleared.